Several chart enums carry a second set of member names next to the real ones, marked as names for callers of another version. Examples are XAxis/YAxis beside Abscissa/Ordinate, and Horizontal/Vertical/Square beside the …SectionChart members. The chart view model mixes the two sets, so the same value is spelled two ways across the codebase. We want to drop the duplicate names and have the chart view model, and every other caller, use only the canonical members. Chart behaviour must not change: axes, pie/donut handling, section layouts and plot types stay as they are.

Today the chart view model refers to several enum values by their alias names. It builds the four axis view models with AxisType.XAxis and AxisType.YAxis. It checks SelectedChartType against ChartType.PieChart and ChartType.XYChart in the plotting-arrangement setter, in the settings restore, in the plot-type switch, in the chart update dispatch, in TypeChartPie and TypeChartScatter, in AddToPlotViewModels and in the arrangement-list setup. It also assigns SectionChartType.Horizontal, Vertical and Square in several of the branches that run when the plotting arrangement or section mode changes. The axis caption and property-forwarding code tests AxisType.XAxis as well.

The reason for the change sits in the enum declarations. Horizontal = HorizontalSectionChart, XAxis = Abscissa and YAxis = Ordinate are plain aliases that share a value with the canonical member. Once the enums lose those aliases, every use of them stops compiling. Because the values are identical, switching each reference to its canonical name cannot change any comparison, switch arm or assignment. I still need to confirm that ChartType.Pie and ChartType.XYPlot share their values with PieChart and XYChart. They are probably paired the same way, but I want that checked rather than assumed.

I could keep the aliases and only tidy this file. That would leave two spellings for one value, which is the thing being removed. I could also switch on raw integers, but that hides intent. So I take the straight rename to the members the enums already define. I leave everything else alone: the branch structure of the PlottingArrangementItem setter, the pie/donut mapping in its else branch, and the misspelled AxisLinePosition.RigthVertical. Fixing any of those is separate work and would make this change harder to review as behaviour-neutral.

Other callers need the same treatment. The chart control that sizes and builds canvases compares SectionChartOrganization against Horizontal and Vertical. The Linkam line chart refers to axis orientation, line position and scale type through qualified names that are going away. The movie export view model uses ImageDimension.Channel and Time. The AxisDataSource-style enum loses FromFixedValue, and the tick-direction enum loses None, Inside, Outside and Across. BothSides goes too, and that one is not an alias: it has its own value, 3. Every project that uses these enums needs a search for the removed names. A compile will catch most of them, but not any place that converts a name string into an enum.

That last point is the edge case I care about. If chart settings store enum values by name, then names written as "Horizontal" or "XAxis" would no longer parse. This matters for activeChartSetting.PropertyCollection, which the restore path reads, and for anything read through Enum.Parse or a XAML binding. Since aliases share values, ToString on such a value was already ambiguous, so stored names may already be the canonical ones. I still need to look at how settings are persisted and whether old files need a mapping on load.

Tests should pin down that behaviour is unchanged. For each ChartPlottingArrangement value, on a non-pie chart and on pie/donut, setting PlottingArrangementItem should give the same SelectedDataGrouping and SectionChartOrganization as before. TypeChartPie and TypeChartScatter should set Pie and XYPlot. AddToPlotViewModels should still accept those chart types. The default axes should report Abscissa for the bottom and top axes and Ordinate for the left and right axes, with DrawAxis off only on the top and right ones. Finally, saved chart settings from before the change should load to the same layout.